The read paths in the protocol serializer hold the integer read from the wire in a local named `num2`. The name says nothing about what the variable holds. That value is the raw wire integer. In one field it is stored directly into `result`. In another it is mapped through a switch to a `message_id` member, or passed to `ThrowEnumException` when no member matches. Anyone tracing an enum rejection or a stored result has to work out what `num2` is first. I want the local to have a name that says it is the unconverted wire value, with read behaviour left exactly as it is.

In each message's read method, every loop iteration declares one `int num2`. On field 2 it is assigned from `reader.ReadInt32()` and stored straight into `obj.result`. On field 1 it is assigned the same way and switched over, where each listed case sets `state` to the matching `common.protocol.message_id` member. The default case calls `reader.ThrowEnumException` with `num2`, then sets `state` to `none` only to satisfy definite assignment. The local serves two purposes, but in both it holds the integer exactly as read, before any mapping. The name `num2` hides that. It reads like a sibling of the field header `num`, which it has nothing to do with.

I'm renaming it `raw` everywhere in this file. That covers the declaration inside the while loop, the assignments, the `obj.result = ...` stores, the `switch` expression and the argument to `ThrowEnumException`, in both the authentication and cancel-match readers. An option would be a name tied to the enum, such as `enumValue`, but the same local also feeds `result`, which is not an enum, so that name would mislead on the result path. Splitting into two locals would also work, but it changes the shape of every method for no behavioural gain. `raw` stays accurate on both paths.

The rename has to be complete within each method, or the code won't compile. Leftover `num2` references would be caught at build time, so the main risk is missing one in a long switch's default branch. Each method has its own scope, so there's no clash across methods. The switch cases and their codes, the `NoteObject` calls and the throwing default stay as they are. Existing comments mention negative results taking ten bytes and unknown kinds failing the read. They describe behaviour, not the name, so they still hold. Other serializer files that use `num2` in the same pattern probably deserve the same rename for consistency, and a look through the rest of the project for any left is worthwhile.

No behaviour changes, so tests should confirm that nothing moved. A round trip of each listed `message_id` code should come back as the same member. An unlisted number should still raise the enum exception carrying that number. A `result` value, including a negative one such as -1, should still be stored unchanged.